The date validation rules throw an exception when the bound text isn't a real date, such as "2030-13-01". A bad entry should simply fail validation with the rule's error message, the way an out-of-range date does, and not crash the binding.

Today the date rules call DateTime.Parse on value.ToString() and compare the result with DateTime.Now. Text that cannot be parsed makes Parse throw a FormatException, so a mistyped date in a bound field raises an exception when it should produce a failed ValidationResult. I'll switch to DateTime.TryParse and treat a parse failure the same as a date earlier than now, returning ErrorMessage. Wrapping Parse in a try/catch would also work, but TryParse is the standard idiom and keeps both conditions in one branch. The early return of success before the comparison stays as it is. The comment about a date-only value for today failing still holds, because the comparison is unchanged.

DateLessThanTodayValidationRule probably needs the same check, and I'll look at it. The test should show that "2030-13-01" fails for all three rules. It should also show that a DateTime 30 days ahead, which reaches the rule as an object and goes through ToString(), still passes both greater-than-today rules.